When startup fails, in CloseUI or in the background startup block, the exception is either left unhandled or silently swallowed. The user gets no message and can be left on the loading view. The user should see that startup failed and why, and be returned to the initial view so they can try again.

In the first path, the code sets SelectedView to 2 and then awaits CloseUI(true) with nothing around it. Any exception thrown there goes up through the async method and never reaches the user. The view also stays at 2 instead of going back to 0. In the second path there is already a catch around the startup work, but it only sets UIEnabled back to true. It drops the exception, so the screen simply re-enables with no explanation and probably still shows the wrong view.

I'll handle both failures the same way. Each one shows a MessageBox with "Startup has failed." plus the exception message, then resets SelectedView to 0, the same view the existing else branch falls back to. I'm not adding a shared helper because there are only two places and the second already has its own catch. The second catch runs inside a lambda, probably on a background task. I still need to check whether MessageBox and SelectedView need dispatching to the UI thread there. A test should force CloseUI to throw and check that SelectedView ends at 0, not 2, and that the message is raised.